The Crystal device code still uses the old enum names that the rest of the ProDevices module is dropping. Protocol checks use ProDeviceProtocolType.Version_N. LED strips are named First and the misspelled Extrenal, while other devices use Channel1, Single or Second for the same positions. Now that the shared enums use one position-based naming scheme, this code has to follow it so that it builds. Its behaviour must not change: the same protocol gates, the same strips, and the same ring and illumination handling on the first strip.

This code reads state and drives LEDs for the Crystal device. It checks the protocol level in several places. Fan state is requested only when the protocol is above Version_1. Voltage state is requested from Version_3 on. Port type is written from Version_2 on. The external strip is addressed only from Version_4, and before Version_4 group updates wait until the first LED initialisation has happened. The strip loop walks First and then Extrenal. Wherever the index equals First, the code adds the ring group, emits the RainbowCycle default preset layout, handles the two "Front" groups before the strip's own groups, and yields the ring and illumination colour containers.

The need comes from outside this file. The shared enums are being reorganised around positional, device-neutral names, so one strip enum no longer carries First, Extrenal, Channel1, Single and Second for what are really positions 0 and 1. The other device classes already use the new names. In the common class, First becomes Index0 and Second becomes Index1. Jotun's Channel1 and the single-channel Single both become Index0, and Jotun's sensor-name calls now pass Index0 and Voltage12V. The protocol enum also moves from ProDeviceProtocolType to ProDeviceProtocol. Until this code follows, the project does not compile.

I am doing a straight rename and leaving the logic alone. Every comparison operator stays the same: > for the fan check, >= for voltage and port type, and < for the external-strip skip and the early return. Each old member maps to its counterpart: Version_1, Version_3 and Version_4 become VerP01, VerP03 and VerP04. The port-type check needs care because it also moves to the new type, and it must name whichever member on ProDeviceProtocol stands for the second protocol level. First becomes Index0 and Extrenal becomes Index1. Index1 is the natural counterpart because the common class already maps Second to Index1, and that also removes the misspelling.

The gates compare enum values with ordered operators, so one thing needs checking: the new protocol members must keep the same relative order as the old ones. If they do not, a rename that compiles could silently turn fan or voltage reads on or off. I also want to confirm that Index0 and Index1 have the same underlying byte values as First and Extrenal. The strip index is passed to DataWriter calls such as WriteLedClear, WriteLedBrightness and WritePortType, and probably goes out to the device, so a change in value would address the wrong strip. The comments still say Version_1 through Version_4. They describe protocol levels rather than identifiers, so they can stay, though a reader may need a moment to match them to the VerP names.

Anything else in the module that still names the old members has to move in the same pass, or the build stays broken. The compiler finds those places, but it cannot find a wrong mapping where an old name is swapped for a valid yet different new member. That is why I map each one by hand.

A test should fix the behaviour at each protocol boundary. Fan indexes should be requested only above VerP01, and voltage indexes only from VerP03. Below VerP04, the second strip should be skipped and an update with no prior LED initialisation should return early. For Index0, the ring group should appear, the RainbowCycle layout should put the ring at index 0 and illumination at 1 to 5, and the ring and illumination containers should come before the base ones. For Index1, only the base behaviour should run.